Two tests in PairChangeTests each repeat the same block of setup and teardown. The block records what other mods hear through Api.PairChangeStarting and Api.PairChangeFinished as "+Kind" and "-Kind" strings, then unsubscribes in a finally. The copies make the test bodies hard to read and will drift as more tests check what other mods hear. I want a single shared way in the test class to capture those events around a set of steps. Each test should keep only its steps and its assertions, with the same behaviour and the same expected sequences as now.

Right now Other_mods_hear_each_change_start_and_finish_once_and_nothing_of_a_call_off and A_queued_shuffle_follows_a_finished_or_called_off_change_only_after_it_is_seen_to_end each build a List<string>. Each declares local Starting and Finished handlers that add $"+{change}" and $"-{change}", subscribes them to the static Api events, runs its steps in a try, and unsubscribes in a finally. Only the steps differ. Because the events are static, the unsubscribe in the finally matters: a failed assertion inside the steps must not leave handlers attached that would pick up events from later tests.

I'll add a private static helper next to Campfire. It takes a System.Action, does the subscribe/try/finally/unsubscribe itself, and returns the list. A delegate fits better than an IDisposable recorder or a fixture-level subscription. The steps already sit in one contiguous block, a lambda carries the local `room` variable without trouble, and a fixture-wide subscription would record events from every test, including ones that never look at them. I'll put a short comment on the helper saying what the + and - prefixes mean. Those strings are the vocabulary of the assertions.

One edge case: the second test has an Assert.Equal on room.Shuffle() inside the steps. Inside the lambda it still throws, and the helper's finally still unsubscribes, so behaviour stays the same. The first test asserts on RoomOperation() after the steps. I'll check that `room` is either declared outside the lambda or not needed inside it, and adjust if a variable now scoped to the lambda is used after it. The assertions on `heard` stay the same: "+Shuffle", "-Shuffle", "+Assignment", "-Assignment" in the first test and "+Assignment", "-Assignment", "+Shuffle", "-Shuffle" in the second.

This is a refactor, so the tests themselves check it. Both should pass with exactly the expected sequences as before. If the helper dropped or duplicated an event, or left a subscription attached, those sequences would be wrong. No production code changes.